When the connector login fails, the workplace assignment actions return no message at all: both the message and the error message stay null. The user cannot tell that nothing was done or why. A failed login, and a failed info model read in the second overload, should produce a clear error message naming the connector and the reason.

Today both overloads in this controller wrap their work in `if (await capi.Login(...))` and have no else branch. A failed login therefore falls through to the return with message and errormessage both still null. The first overload's comment says as much. The second overload has the same gap one level down: when `capi.InfomodellLesen()` returns false, nothing is set, and the comment there notes that it differs from the first overload. I add an else on each login check that sets errormessage to "Konnektor \"<Bezeichnung>\" (Anmeldung): " followed by `capi.GetReasonPhrase(true)`. This matches the prefix format the other error texts here already use, so the client can show it unchanged. For the failed info model read in the second overload, I reuse the existing text "Das Infomodell konnte nicht ausgelesen werden." so both overloads behave the same. The fallback "no change" message stays reachable only after a successful login.

The sibling controllers have the same silent failure, so they get matching else branches. I also correct the outdated comments. A test should create a connector, set a wrong password in the database, call AssociateKtsToWorkplaces, and assert that errormessage contains "Anmeldung".